The PvP test scene does not build its list item templates the way the game ships them. The event reward item and the battle record item are made as hidden children of their screens, not as prefabs. So the templates sit in the live hierarchy, and every clone starts out hidden.

Tests also cannot find out which data folder a fresh boot used. This means they cannot boot a second time over the same save to check what persisted.

Wanted: templates that behave like real prefabs, and a way for tests to learn the folder and reuse it.

Right now `Boot` takes an optional `folder` and passes it to `MapScene.Boot`. When it is null, a new folder is made, along with the weapon and the profile, but its path is thrown away. A test that wants to restart over the same save has nothing to pass back in. After the boot I want to keep the folder in a static field on the scene. The `GAME_DATA_DIR` environment variable probably holds the folder `MapScene.Boot` settled on, so I read it only after that call returns. I still need to check that it also matches when a folder is passed in. I rename the parameter to `over` so it does not shadow the new static field, and so a call like `Boot(over: PvpScene.folder)` reads plainly.

For the list items, `events.baseItem` and `records.itemBase` are now built under `events.screen.transform` and `records.screen.transform`, then deactivated. Clones made from an inactive template start inactive too. The template also stays a child of the screen, where anything that walks those children or searches for components can pick it up. I would rather build each one as a prefab through the `Host` prefab helper. Then the root and its parts, such as the `SpaceLife.Reward` child, `BlackWhiteGroup` and the `BattleRecordItem`, live inside the prefab and get cloned with it. The managers still point at the prefab's components, as they would in the game.

One risk is the record item's button. `Game.Button` wires a click to `press` on the template. Clones only keep that wiring if it is a serialized listener that Unity remaps to the clone, not one added at runtime. That needs a look at `Game.Button`. A test should cover these points:
- Shown reward and record lists contain active items, in the expected count.
- No template remains under either screen.
- Clicking a cloned record item calls that clone's `press`.
- A second boot over the kept folder finds the profile the first boot made.